When a service on an invoice line points to a tax ID that has no matching rate in Acc_Taxes, choosing that service in the services grid leaves the line carrying the previous service's tax rate. The line total and the invoice totals then include tax that does not apply. A service whose tax has no rate should simply be taxed at nothing, both on its own line and in the invoice totals.

When a service is picked in GvDataService, the cell-end-edit handler looks up the Acc_Taxes row for the service's Tax field with SingleOrDefault and writes its TaxValue into the row's Tax cell. If no row matches, the lookup returns null and reading TaxValue throws. The comment there says the error is logged and the Tax cell keeps whatever it held before. That is how a stale rate from the previously chosen service survives into the line and the totals. The same dereference appears twice in each of two forms, in two branches of the handler, so all four need the same fix.

I want a missing rate to mean no tax, so I write TaxValue?.TaxValue (TVals?.TaxValue in the other form) and let a null go into the cell. The alternative of checking for null and skipping the assignment would bring the stale value back, so it is ruled out. I still need to confirm that the line and total calculations read a null Tax cell as zero and do not throw on it. In the form that has the comment, I also update the comment to say the line takes no tax.

For the test, I seed a third service, 1503, whose Tax is 1599, an ID with no rate row. In the existing grid scenario, after row 1 has a taxed service at quantity 2, I switch that row to 1503 and fire GvDataService_CellEndEdit on ServicesID. Then I assert the row's Total and the three invoice totals together, so both the line and the summary show the tax is gone.